Tutorial overlays are built from long positional argument lists: a row of bare booleans, radii, angles and arrow data. Call sites such as the shuffle-booster tutorial are hard to read and easy to get wrong. Each call should state its hint position, text block style, highlight shape and arrow by name.

The shuffle tutorial calls createCircleOverlay with the button position, 65, the text, TutorialHintPosition.Center, false, 60.0f, false, true, 135, 100, an arrow position and a final false. Nothing at the call site says which flag hides the continue button or what the 60.0f means. The swipe tutorial makes almost the same call but passes true in the seventh slot, and nothing there explains why. I am moving the overlay helpers to a text-first form with named configuration objects, because adding more parameters or overloads would only lengthen the opaque lists.

For this file, the highlight becomes an oval from CircleConfig.createOval with size (60, 65). That probably carries over the old 65 radius and the 60.0f, so I need to confirm that mapping. The rest goes into a TutorialConfig: hint position Center, NoContinueButton design, and an arrow with angle 135, size 100 and offset (-80, 80). I also need to check what the old seventh and last arguments did and whether the new defaults match them. The other tutorials move to the same API. A test should pin the highlight size, the arrow placement and the absence of a continue button.